When a query in the data manager service is filtered by specific branch codes or device serials, the results are wrong. Branch-code filters match nothing sensible. Device-serial filters match nothing at all. The branch and device totals are skipped unless both filters are given together. The rows stored for PR02 and PR06 carry only a date and no count. Filtering by type code or by type id on its own should return the matching branches or devices. Each stored row should carry the total it summarises, so that reports built on these rows show real numbers instead of empty totals.

Several separate faults sit in the same query method, and all of them show up when a caller narrows a query with TypeCode or TypeId. In the branch filter, the predicate checks `Query.TypeCode.Contains(w.BranchId.ToString())`. That compares the caller's branch codes with numeric branch ids turned into strings. A code list almost never holds those strings, so the filter is effectively broken. The comment above it even admits the comparison is not against a branch code. The fix is to compare against `w.BranchCode` and update the comment to match.

The PR02 device filter is worse. It calls `Query.TypeId.ToString().Contains(w.Serial)`. Calling ToString on the collection gives its type name, not its contents, so the check is a substring test of a serial against that name, and it matches nothing. I could join the ids into one string and keep the substring check, but that lets a short serial match inside a longer one. Instead I will build a string list from `Query.TypeId` once, before the query, and call `Contains` on that list. That gives exact matching. Building the list outside the lambda also keeps the predicate simple, in case the query service turns it into a database query. That depends on how `GetAllServerDeviceViewsWhere` runs, and I still need to check.

Next are the branches for Total Branch, Total Device and PR06. Each is guarded by `Query.TypeId.Count() != 0 && Query.TypeCode.Count() != 0`. The branch before it handles the case with no filters. A caller who gives only one of the two filters falls through both branches and gets no row. The intent is clearly "some filter was given", so the condition becomes `||`. I need to make sure the code inside those branches copes with one list being empty. For example, a Contains check against an empty TypeId list would wipe out the results. So I should read each body to see which list it actually uses.

The PR02 output row is built from `Query.ValueDateTime.Start` only. The grouped `PR02Result` with its `DeviceCount` per issue is computed and then thrown away. Other rows in this method already set `Total`, as the Total Branch and Total Device rows do. So the PR02 row should set `Total` to the sum of `DeviceCount`. PR06 works the same way in both its unfiltered and filtered paths. There `Total` should be the sum of `TidakAktif` over `PR06_result`. The comments that describe these rows need updating too, because they currently say the counts are left off.

For edge cases: an empty group result sums to zero, which is fine for a total. `TidakAktif` and `DeviceCount` must be numeric types that `Sum` accepts and that fit into `Total`. If `Total` is a long and `DeviceCount` is an int, the implicit widening handles it. If a TypeId element formats differently from the stored `Serial`, for example through culture or padding, exact matching will miss it. I should check how serials and ids relate, but plain `ToString` seems to be what the original intent was.

Tests should cover several cases. A TypeCode filter returns the branches whose BranchCode is in the list. A TypeId filter returns only the devices with those exact serials. A query with only one of the two filters still produces the Total Branch, Total Device and PR06 rows. The PR02 and PR06 rows carry a Total equal to the sum of their grouped counts, including zero when nothing matches.